Error reports currently show statistic events and other diagnostics, but not which application settings were changed from their defaults by configuration files or the command line. Support cannot tell whether a misconfiguration caused the failure. Error reports should list each such setting with its value and the source that set it, and this should be possible to switch on or off.

The method that builds the NameValueCollection for an error report already adds several sections, then takes _lock and appends the statistic events, sorted ordinally by key. I want a similar section for application settings, gated by IncludeLoadedOrUpdatedApplicationSettingValues. The data comes from ApplicationSettingsProviderBase.GetLoadedOrUpdatedApplicationSettingValuesToSourceAndValue. It probably maps a setting name to a pair, with the source as Key and the value as Value, but I still need to check that shape. I put each entry under "ApplicationSetting." plus the name, sorted ordinally to match the statistics. The value goes through Convert.ToString with InvariantCulture so a null value becomes empty, followed by the source in parentheses.

Error reporting must never fail because of this extra data. So I wrap the call in try/catch and only trace the message. I also move the work into a separate method marked NoInlining. If loading the settings provider type fails, for example a missing assembly, the exception is raised inside the try instead of when the caller is JIT-compiled. A test should check that the key prefix, the ordering and the "value (source)" format appear when the flag is set, and that they are absent when it is not.